The loop counter in LevelSelection's SetPrefernces is called indexs, and nothing in the name says what it counts. The value it holds is the mission number that goes into the "Level_<n>_<m>" PlayerPrefs keys. The counters in the mission-handling and bird-selection loops elsewhere also carry awkward underscore names. This routine should use a name that says what the number means, so it reads the same way as the rest of the mission code. How it behaves must not change.

SetPrefernces resets the private field indexs to 0 and loops while it is below 8. For each value it writes prefValue to the keys "Level_" + indexs + "_1" through "_8". That covers the 64 day-mode keys Level_0_1 to Level_7_8 and leaves the N-suffixed night keys alone. The first number in each key is the mission part, so "indexs" hides that meaning. Level_Handler is getting the same treatment in the same change, with _mission_ becoming mission, and MissionSelection with bird_ becoming bird. I rename the field to mission so all three read alike.

I keep the counter as a private field instead of moving it into a local for-loop variable. The field may be read elsewhere in the class, and that still needs a look before tightening it. A pure rename carries the least risk. I also leave the misspelled method name SetPrefernces as it is, because something outside the class, possibly a UI binding, may call it by that name, and it is public virtual. Every use of indexs in the method has to change together, or the build breaks. The key strings must come out byte-for-byte the same. A test should call SetPrefernces with a known prefValue and check that Level_0_1 through Level_7_8 hold it and that a night key such as Level_0_1N is untouched.